When the RSA form picks a random public exponent e, the draw can come out as 0. That zero is handed to the gcd check, which needs positive arguments. A zero should never become e, and it should never reach the gcd. The loop should simply draw again.

The exponent loop draws j = i * Rnd(), with i being phi(N). It retries until ggt(i, j) = 1. Rnd lies in [0,1), so j can be 0, and then ggt receives a zero. ggt probably assumes positive inputs. It could misbehave with a zero, or it could even return 1, which would put 0 into TextBox38 as e. That breaks the inverse computation of d that follows.

The simplest fix is to treat a zero draw like any draw that isn't coprime: just loop again. I'll extend the Until condition to j > 0 AndAlso ggt(i, j) = 1. Short-circuiting keeps ggt from ever seeing 0. I'm not reshaping the draw into a shifted range like 1 + Int(...). That would change which values can appear, and the retry keeps the intent obvious. I'll update the comment to say why a zero is retried. A test could run Button60 many times and assert that TextBox38 is always positive and coprime to phi(N).